The result area page no longer builds or works against the current record framework. It still uses the old way of registering tables, binding grids and setting the page's item source. It refers to a selection handler and member fields that do not exist, and it reads project schedule status and mission text through calls that are no longer there. I want the page working again. It should list result areas, show the selected area's name, description and mission statement, and list the projects it covers. It should save the mission statement as plain text and label its toolbar item with the plural term.

Today the page's LoadData registers the result area table through the old RecordTables property. It binds both grids with ApplyFilter and EnsureLoadRecords against tab info 210 and 7000, and it seeds the item source by checking CurrentRecord and assigning CurrentItem from RecordEditor.AllRecords. Otherwise it calls SelectedResultAreaChanged, which this class never defines, and m_resultAreaFilter, m_missionProjectsDisplayFilter and m_recordMission are used without being declared. The mission statement is read through FormattedText, and the schedule colour in the grid callback comes from GetScheduleStatus(). All of these belong to the older API. The other pages in this group are moving to TableOf(DataSetBase.RecordType...), SetRecordView(GetRecordView(...)), the Questions property, and property-style status members such as IsFinished. This page needs the same treatment.

I follow the pattern the sibling forms use. The table is registered with TableOf(DataSetBase.RecordType.ResultAreasTable). The result area collection becomes a ResultAreaCollection, and the grids take SetRecordCollection plus SetRecordView with the same view ids, 210 and 7000. The item source becomes Questions, a CollectionDataSource over the result area collection, and no longer wraps RecordEditor.AllRecords. That way the item counter walks the same set the grid shows. The non-modify control registrations in the constructor go through GetRecordTypeCode(), because that is where RegisterNonModifyControl seems to live now. I still need to confirm what that call returns at construction time. The toolbar name switches from ResultAreaTitle to GetDocument().GetPluralTerm().

The main missing piece is the selection handler. It reads Questions as a CollectionDataSource and indexes it with CurrentItemNumber. If the source is missing or the index is outside 0..Count-1, it treats the selection as empty. It fills the three text controls from the area, or with an empty string when there is none. I clear m_recordMission before writing the texts and set it afterwards. The existing handler copies m_missionStatement.FormattedText into m_recordMission whenever m_recordMission is non-null, and it probably fires on text change. Without this ordering, loading the next area's text would overwrite the previous area's mission statement. When an area is present, the applies-to grid is rebound to that area's Projects.

Switching the saves from FormattedText to Text keeps the stored statement as plain text. The value is loaded back into the control with Text, so both directions need to agree. The schedule colour now reads ScheduleStatus as a property, matching how the other files now use IsFinished and IsCompleted. The projects grid is seeded with ProjectCollection2, which this file now declares. It is a DataViewRecordList filled from TableOf(ProjectsTable).InitializeList with optional criteria, so passing null gives all projects.

There are some edge cases. m_resultAreaFilter is only built when on is true, so seeding Questions on a later pass relies on the field already being set. I want to check how LoadData is called, so that Questions is never built over a null collection. Also, when no area is selected, the applies-to grid is not rebound in the handler. I should look at whether that leaves a previous area's projects visible. ResultAreaCollection and the new grid and document methods are declared elsewhere and need to line up with the signatures used here.

Tests should pin the following. Moving the item counter shows the matching area's name, description and mission statement. An out-of-range index clears all three fields. Switching areas never writes one area's statement into another. Saving stores the control's plain Text and calls RecordEditor.UpdateRecord with the local checkbox state. The applies-to grid lists the selected area's projects. The toolbar item reads the plural term, and the schedule column colour still follows each project's schedule status.